The internal helpers on DatabaseIfc that the Rhino commands call have opaque names like kbf, kbh, kbn, kbo, kbu, kbv and kcd. Reading the command code gives no hint of what each call does: picking the file to read, writing selected products with their hosts, changing the length unit, making an optimized copy, adding a model to the document, exporting a layer, or applying layer attributes. A doc comment even refers to one of them by its bare name. I want these calls to read as what they do, with no change in behaviour, so the import, export and optimize commands can be followed and maintained.

Right now the command code calls straight into DatabaseIfc through short names whose meaning is unclear. The selection export commands call ActiveDatabase.kbh with a path and a set of GlobalIds. The open path falls back to DatabaseIfc.kbf(showDialogs) when no filename is given. The multi-file import sends every file after the first through db.kbu(doc, options). The unit command calls db.kbn(length) before WriteFile. Both optimize commands call db.kbo(optimizeOptions, dup). The layer export builds the project through db.kcd and then walks the child layers with db.kbv. The doc comments in DatabaseIfc already say what each one does, but you only see that after jumping to the definition.

Because the names carry no meaning, the callers read like gibberish. The comment above ImportModel says the remaining files are "added with kbu", which explains nothing. That is the whole problem: behaviour is fine and readability is poor. So I'm doing a pure rename. The new names come from the existing summaries: AskFileToRead, WriteProductsWithHosts, ChangeLengthUnit, OptimizedCopy, AddToDocument, ExportLayer and ApplyLayerAttributes. Each signature, parameter list and return type stays exactly as it is.

I also considered wrapping the old names in well-named forwarding methods, or keeping the old names as aliases. The methods are internal, though, so every caller is inside this project and the compiler will find any I miss. Keeping both names would leave two spellings for one operation and leave the noise in place. A straight rename is simpler. I'm leaving other unclear identifiers alone here, such as anb, options.hks and mFormatProvider. Renaming them too would widen the change past the DatabaseIfc entry points I'm targeting.

The work outside this command file is the definitions in DatabaseIfc, plus the internal callers there. The import wrapper calls kbu after its options dialog, and ExportLayer's body calls kcd on each layer object. Another file calls source.kbn(length) when it aligns a source model's length unit with a target before merging. I still need to check whether kbv calls itself for child layers when recursive is set, whether InternalsVisibleTo exposes these members to a test assembly, and whether anything finds them by name through reflection or nameof. A rename would silently break a string lookup, so I'll search for the old names as text and not only as symbols. The ImportModel summary also needs the new name, so the comment stays true.

For edge cases, nothing about control flow should move. ImportModel still runs the full dialog import only on the first file, then gives each later file its own source name through options.hks before adding it. The unit command still calls WriteFile and Dispose after changing the unit. The folder optimizer still builds its optimize options from tolerance / db.ScaleSI before taking the copy. The layer export still reports failure when there are no child layers, even though the project has already been built at that point. Each old call maps one-to-one onto a new name with the same arguments, so a review should confirm no argument order changed.

Testing is mostly about proving sameness. The build is the main check, since any missed internal caller fails to compile. Beyond that, I'd pin down observable results that run through the renamed paths. Exporting a known selection should give the same file as before. Changing the length unit on a sample model and writing it should give the same output. Optimizing a model should yield an equivalent copy. Importing several files in one go should still put each file's products on its own source-named layer.